The renderer and validation code carries several locals that are declared but never used. There are unused StringBuilder instances, an unread counter of regulatory contexts in FunPubGetContext, and a redundant copy of the string being written to the file. They create compiler warnings and mislead readers, who may think the values matter. Remove this dead state without changing any output or behaviour.

In this file the write helper copies strForWrite into a local named output only to pass it straight to Encoding.ASCII.GetBytes. That copy adds nothing, so I can pass the parameter directly. The rendering method and ParallelHtmlRendering each create a StringBuilder named stringBuilder. In the lines I'm changing they never use it: the HTML is built from string concatenation and from the task results. FunPubGetContext declares totalregulatorycontext and increments it next to each ContextRefList.Add, but never reads it, returns it or logs it. Deleting the increment along with the declaration is enough. Before I do, I'll search the method to confirm nothing else reads the counter. The other files have the same kind of leftovers: an unqueried ObjStaggingRow, CompareFieldSMASatValue, lstAsofContext_Section4 and lstsumBefcontextid. I'll clean those up in the same pass.

I'm deleting the locals instead of wiring them into something, because nothing suggests they were meant to feed any output. Keeping them would only keep the warnings. The risks are small. I have to be sure no later statement in each method still refers to a removed name, which the build will catch. The ObjStaggingRow query is deferred, so dropping it causes no side effect. No test is needed beyond checking that the rendered HTML and the validation results stay exactly the same for the existing sample instances.